The property manager page template expects a plain wrapper around the SolidWorks PropertyManagerPage2 object: it stores one and calls Show on it. That wrapper does not exist, because this file holds the generic template instead. Without it, add-in code cannot show a page, add controls or group boxes, pin it, change its title, set focus, show a message, enable buttons or close it without going to the raw COM object and doing its own short and int casts. I want a typed wrapper that exposes these operations with SolidWorks enums, and I want the template kept in a file of its own.

This file currently holds the abstract generic SolidWorksPropertyManagerPage<THandler>. Its constructor checks the add-in and the callback for null and builds the handler from the callback before the page exists. It then calls CreatePropertyManagerPage on the add-in's application wrapper. Only when the result is non-null and the status is swPropertyManagerPage_Okay does it run AddControls, and it reports any exception from that call through SendMessageToUser instead of rethrowing it. Show calls PropertyManagerPage.Show with the standard option. The PropertyManagerPage property is typed as a non-generic SolidWorksPropertyManagerPage, so the template depends on a wrapper class that should live here, and it does not.

I will move the template, unchanged, into its own new file. C# allows a generic and a non-generic class to share a name, so both can stay in the PrivaLor.SolidWorks namespace. This file then becomes the non-generic wrapper. It derives from SolidWorksObject<PropertyManagerPage2>, the same way I expect the other wrappers in the project do, and it reads and writes through _baseObject. I am not making the template reach into the COM object itself, because keeping COM narrowing in one place is the point of the wrapper layer.

There are two constructors. One takes the concrete PropertyManagerPage2. The other takes IPropertyManagerPage2 and casts it directly to the concrete class, so anything that is not really a PropertyManagerPage2 throws InvalidCastException. I will document that instead of hiding it. Pinned and Title pass straight through. AddControl narrows the control type and left alignment to short and the options to int to match AddControl2. AddGroupBox passes its options as int. Both use an `as` cast and return null when the add fails, so callers have to null-check a group before they put children in it. EnableButton, GetFocus, SetFocus, SetMessage (through SetMessage3 with the visibility and expanded enums cast to int) and Close(bool) are thin pass-throughs.

Show defaults to swPropertyManagerPageShow_Standard, calls Show2 and casts the int result back to swPropertyManagerPageStatus_e. The template's existing call, Show with the standard option, then compiles against it and ignores the status. I could make Show return void to match the template's expectation more literally. Returning the status costs nothing and gives other callers a way to see failures.

Some other code still needs a look. The application wrapper's CreatePropertyManagerPage has to return this wrapper type and construct it from the raw page. SolidWorksPropertyManagerPageControl and SolidWorksPropertyManagerPageGroup have to exist with constructors that take the concrete COM types. SolidWorksObject<T> has to expose a protected _baseObject. I also need to confirm that the project file picks up the new file that now holds the template.

Tests should cover these behaviours:
- Passing a non-concrete IPropertyManagerPage2 to the interface constructor throws InvalidCastException.
- AddControl and AddGroupBox return null when the underlying COM call returns null or an unexpected type.
- AddControl and AddGroupBox forward the enums with the right numeric values and argument order, including caption and tooltip placement in AddControl2.
- Show with no argument passes the standard option and maps the returned int to the status enum.
- SetMessage forwards the caption and both enum values to SetMessage3.
- Pinned and Title round-trip through the underlying object.